The SQL Server database handler still refers to the old names for connection types, data value types and load-profile calculation modes. The rest of the code, including the Firebird handler and other parts of the SQL Server handler, now uses the new names for these enumerations, so this part no longer builds and does not match its siblings. Bring it in line, so that each query opens the right database (history values versus configuration) and each calculation-mode branch answers to the mode whose result it actually computes. Behaviour should otherwise stay as it is.

This part of SQLDBHandlingSQLServer reads and prunes rows in the TDATAWERTE* value tables, builds load-profile sums from TDataWerteNumeric, and writes TCONFIGAPICLASS and TCONFIGAPIMETHOD rows. It opens connections with DBConnectionType.DBDataCon or DBConfigCon, and it switches on value types such as clsDataKonfig.DataKonfigTyp.int, bool, num, str and datetime. For clsLastgang.CalculationMode it uses MonFr_Sat_Sun, Mon_Fr_Sat_Sun and UnDef. The sibling code now uses History and Config for the connection, _Integer, _Bool, _Numeric, _String and _DateTime for value types, and SevenDays24HoursPerWeek, ThreeDays24HoursPerWeek and OneDay24HoursPerWeek for the modes. This file is the one still using the old members, and that is why it fails.

The connection and value-type renames are one-to-one. Reads and deletes on the value tables go to History, as the Firebird delete and the SQL Server HandleFormattedHistoryValueQuery already do. The API class and method writes, and the config reader near the end, go to Config. In the Select Case that chooses a table name, each old type maps to the table it already selected. The comment there still holds: any other type leaves sTableName empty.

The calculation modes need more care, because the old names do not describe the branches well. I will map each mode by what its branch computes, not by the old label. The first branch groups by weekday and hour and passes the query to HandleFormattedHistoryValueQuery. That helper reads Wochentag only when the mode is SevenDays24HoursPerWeek. If this branch were given any other mode, every row's Weekday would go unread, so the branch has to be SevenDays24HoursPerWeek. The second branch collapses rows into a few weekday groups, and later assigns element.Weekday = 2, so it becomes ThreeDays24HoursPerWeek. The last branch groups by hour only, so it becomes OneDay24HoursPerWeek. The name UnDef was especially misleading there. I could instead take whatever new member reads most like each old name, but that would risk pairing the weekday-hour query with a mode the helper ignores. The early return when the type is not _Numeric stays as it is.

I am deliberately leaving the SQL text alone. Some of it, such as EXTRACT(WEEKDAY ...) and TOP(1) SKIP in the delete, looks like Firebird dialect rather than SQL Server. Whether those statements run on SQL Server still needs its own look. Mixing that into a rename would blur both pieces of work.

Other partial files of this class and the Firebird handler are already moving to the same names. Before I call this done, I still need to search the whole solution for the old members DBDataCon, DBConfigCon, STARTUP, SimOn, the lowercase type names and the old mode names. Any leftover use of those will break the build in the same way.

A test should first pin down that the solution compiles. It should then check that a SevenDays24HoursPerWeek request returns rows with Weekday filled in from the query, and that ThreeDays24HoursPerWeek yields only the grouped weekday values. It should check that OneDay24HoursPerWeek gives one value per hour, and that a non-numeric ID returns the empty result. For connections, a test should check that value reads and the pruning delete hit the history database, while schreibeConfigApiClass and schreibeConfigApiMethod write to the configuration database.